When an object that damages on touch, and has its own controller, takes self-damage from touching something it cannot damage, such as a wall, its knockback uses the speed of an earlier target, or fails when there is none. It should still bounce off, pushed against its own velocity.

Right now OnCollideWithNonDamageable goes straight to SelfDamage. The knockback block there runs whenever our own _corgiController is set, and it adds _colliderCorgiController.Speed to _velocity. Nothing resets that field on a non-damageable contact. So it still holds the controller from the last damageable hit, which skews the knockback direction. If there was never such a hit, it is probably null and the access throws. The existing comment even says the sum "uses the controller from the last damageable contact".

I'll clear _colliderCorgiController at the start of OnCollideWithNonDamageable and treat a null controller as zero speed in the sum. Skipping knockback when the collider has no controller would be the other obvious guard, but then the body would not bounce off walls, which is what's wanted. The comment needs updating to match. Zero still counts as positive in Mathf.Sign, so a body at rest is pushed to the negative side on both axes.

A test should build a body with its own controller and self-damage on touch, hit a non-damageable wall, and check that it takes damage, doesn't throw, and gets pushed against its own velocity.